The dashboard groups control never responds to column events when its ViewModel is not yet set at construction time. Activating the dashboard later does not fix this, so column interactions stay dead for that control. Column handling should work once the dashboard is activated.

Right now GroupsControl calls AttachEvents only once, in its constructor after InitializeComponent. The comment there says it plainly: if ViewModel is still null at that point, no column handler is attached. Activate(IState) has an empty body, so nothing ever retries. The ViewModel is probably assigned after construction in the normal flow, which leaves the control permanently unwired. The simplest fix is to call AttachEvents again from Activate, since that is the point where the dashboard is known to be ready. I'll keep the constructor call so controls that already have a ViewModel keep working as before, and I'll update the comment to describe the second attach point.

The risk is Activate running more than once, or running after a constructor attach that worked. That could subscribe the same handler twice. I still need to check whether AttachEvents guards against this, for example by unsubscribing first or checking a flag. A test should build the control with a null ViewModel, set it, call Activate, and confirm the column handler fires exactly once. It should also confirm that repeated Activate calls do not make it fire more than once.